When a device worker is started a second time, it still reports the previous run's outcome. It looks already completed, it keeps the old completion time and started signal, and it carries the old exception. Each start should begin with clean status, so callers waiting on or querying the new run get accurate results.

The start path creates a fresh _workerThread on every call under _workerThreadSynchronizer. The state that describes a run lives elsewhere and is never cleared: _completed, _completedTimestamp, _completedEvent and _startedEvent are guarded by _completedSynchronizer, and _exception by _exceptionSychronizer. So after a first run finishes or faults, a restart probably lets waiters on _completedEvent return at once, and lets status queries see the stale exception before the new thread does anything.

I reset that state before the thread is created, not inside the worker function, so nothing can observe the old values in the gap. _completed goes to false, the timestamp back to DateTime.MaxValue, both events are reset, and _exception is nulled. Each group of fields is reset under its own lock with the same Monitor.Enter/ref hasHandle pattern the method already uses, so the locking matches whatever readers do. Whether a start while a run is still active needs guarding is worth a look. A test should run, complete or fault, restart, and assert that completion waits block again and that no exception is reported.